Two problems in the Aprisa radio controllers. The Temperature metric goes through the shared divide helper with ".1" as its divisor, and that divisor is fetched from the device like a real OID. The reading probably ends up as "not available", when it should be the temperature register divided by 1. Separately, firmware upgrade ignores the file name the caller passes and always sends a hard-coded default. That makes it impossible to push any other firmware image. The same problem exists in another controller. The caller's file name should be used, with the default kept only when none is given.

Today DivideDecimals issues an SNMP Get for both addresses. The Temperature case passes ".1" as the divisor, which is not a real OID on the radio. Its result almost certainly fails the decimal parse, so the metric probably always returns Constants.Messages.NotAvailable. The intent is plainly a constant divisor. I can either special-case Temperature at the call site or teach DivideDecimals to read a single-arc address as a literal. I prefer the helper, since any other metric written the same way is covered. A real OID always has more than one arc, so I test for no '.' after the leading one and parse the rest as the divisor without fetching it.

This only works if the literal has a leading dot and is numeric. Decimal.Parse throws rather than returning NotAvailable, but the only such callers are fixed strings in code, so a bad literal should show up right away. The dividend path is unchanged. I also need to fix the comment above the Temperature case, which still describes the old fetch behaviour.

In the firmware path, the filename parameter is unconditionally reassigned to "flash/AprisaONE80x.fw" before the Set. I change that to fall back to the default only when filename is null. The other controller has the same overwrite with "4rfsi12_v1.21.113.fw" and gets the same treatment. An empty string is still passed through as given. Tests should check that Temperature makes no Get for the divisor and returns the raw value rounded to one decimal place. They should also check that a supplied file name reaches the Set call, and that null produces the default.